The specimen context menu wires its commands to handlers with meaningless names such as OnBqMenuClicked, OnKMenuClicked, OnBpLowerMenuClicked and OnBzMenuClickedAsync. Nobody reading the menu construction can tell what an item does without jumping to the handler, and the pairs that differ only by case or a "Lower"/"Upper" suffix are easy to mix up. I want each handler to be named after the menu action it serves (open, compare, export to Word, backup, delete, and so on), with no change to what any item does, how it looks or how it is gated.

Right now the method that builds the specimen context menu creates each item through CreateMenuCommand or a ToolStripMenuItem constructor and hands it a click handler. Some of those handlers have descriptive names, like OnDarwinCoreReadinessClicked. Most are opaque letter codes: OnBqMenuClicked, OnBkMenuClicked, OnKMenuClicked, OnLMenuClicked, OnAzMenuClicked, OnBoMenuClicked, OnZMenuClicked, OnBaMenuClicked, OnBbMenuClicked, OnBlMenuClicked and OnBxMenuClicked. Two pairs are told apart only by a suffix: OnBpLowerMenuClicked and OnBpUpperMenuClicked, and OnBwMenuClicked and OnBwLowerMenuClicked. Where the codes came from is unclear, but they say nothing about the action behind them.

Each handler is a one-line forwarder in the partial class file. OnBqMenuClicked calls ActivateSelectedItem. OnBpUpperMenuClicked calls OpenSelectedItem. OnBwLowerMenuClicked calls ShowEntryInExplorer. OnBlMenuClicked calls DeleteSelectedRecords. The async send handler awaits SendSelectedToFossilsMobileAsync. Because the names carry no meaning, a reader of the menu code has to open the other file to learn that OnBpLowerMenuClicked prints labels while OnBpUpperMenuClicked opens the JSON. That is exactly where a wrong-handler wiring mistake could slip through review.

The fix is a pure rename. Each handler takes its name from the menu item's command key or caption, following the existing OnDarwinCoreReadinessClicked convention: OnOpenRecordClicked, OnNewFromSelectedClicked, OnCompareSelectedClicked, OnImagesCatalogueClicked, OnExportWordClicked, OnPrintLabelsClicked, OnPrintQrStickersClicked, OnShowClassificationClicked, OnAnatomyMorphologyClicked, OnRecordBackupClicked, OnRecordRestoreClicked, OnOpenJsonClicked, OnRevealClicked, OnCopyPathClicked and OnDeleteRecordClicked. The send-to-mobile handler becomes OnSendToMobileClickedAsync so it keeps its Async suffix. I considered dropping the forwarders and passing lambdas straight to CreateMenuCommand. Named methods are easier to unsubscribe and easier to find in a stack trace, and they match the existing handlers, so I keep them.

One naming trap is OnRecordRestoreClicked. It forwards to ViewRecordVersions, not to a direct restore, which matches the "Restore previous version..." caption that opens a chooser. I name the handler after the menu item and leave the callee alone. Likewise OnOpenRecordClicked goes to ActivateSelectedItem while OnOpenJsonClicked goes to OpenSelectedItem. I have to keep those two mapped exactly as they are now.

Both files have to change together: the handler declarations in the partial class and every reference in the menu builder. Any other place that subscribes one of the old names, such as a toolbar button, a keyboard shortcut or designer code, probably needs the same update. I still need to search the project for each old identifier, because a missed reference will simply fail to compile. Everything else stays untouched: the command keys, captions, glyphs, the FeatureUiManager.MarkMenuItem calls for CompareSpecimens, FossilsMobileTransfer and QrBarcodeTracking, and the Visible = true, Enabled = false initial state of the anatomy item.

A build is the main check. A useful test builds the context menu and confirms that each item, found by its command key, fires the expected underlying action. That matters most for the pairs that were easy to confuse: print labels versus open JSON, and classification versus reveal in Explorer. The test should also confirm that the feature-gated items stay marked and that the anatomy item still starts disabled.